The JNI proxy classes for java.util Map, Set and the other wrapped Java types repeat the same awkward pattern in every method. Each one stores the result of the native call in a local named __return_val, sometimes with a redundant cast, and then returns it on the next line. This doubles the size of every accessor and makes the wrappers harder to read and review. Every proxy method should instead return the call's result directly. Behaviour must stay exactly the same, including the existing doc comments about null results and view semantics.

Today every wrapper method in this map proxy does the same thing. It calls the cached method id (hashCode_mid0.CallInt, put_mid1.CallObject, values_mid5.CallObject and so on), assigns the result to a typed local __return_val, and then returns that local. For object-returning methods, the raw reference goes into a fresh wrapper first: new Object for get, put and remove, new CollectionJNIImpl for values, new SetJNIImpl for entrySet and keySet. The local adds nothing. It is never inspected, logged or reused, so the extra line is pure noise copied into every method.

The fix is to return the expression directly. I will keep each wrapper constructor exactly as it is. It is tempting to tidy the null behaviour while I am here, for example by returning a .NET null when Java's put or get gives null. But the comments explicitly document that callers get a wrapper rather than null, and that a missing key cannot be told apart from a null mapping. So changing that would alter semantics and is out of scope. The return types stay the same too. values still declares Collection and returns the JNIImpl, which converts implicitly as before.

The same cleanup applies across the other proxies. In the set proxy the toArray overloads keep their intermediate __returned_object and __returned_array locals, because the JObjectArray conversion is real work, and only the final cast-and-return collapses. In the URLConnection- and CodeSource-style files, the explicit casts such as (java.net.URL) in front of new java.net.URL are redundant and can go. PermissionJNIImpl and FileNameMapJNIImpl should convert implicitly to their declared return types, but I still need to confirm those JNIImpl classes derive from the return types. For the static getFileNameMap, the (JObject) null cast is dropped. That depends on CallObject(null) still resolving to the same overload, so I need to check for ambiguity with any params object[] overload.

Since this is meant to be behaviour-preserving, tests should pin down the observable contract rather than the shape of the code. For example, put on a fresh key should still return a non-null wrapper, and containsKey should still be the way to tell a missing key from a null value. Tests should also check that entrySet and keySet still come back as SetJNIImpl, and that the static FileNameMap call still reaches the class-level path. A compile of all touched files is the main guard against overload or conversion surprises.